The parameterless `DelayAction` class in belneVik.SDK.Model is hard to read and maintain. Its private fields carry an unexplained "2" suffix (`delayInMilliseconds2`, `timer2`, `targetReference2`, `callbackMethod2`), the parameterized sibling uses plain names, and the constructor checks whether the callback has a target through a chain of throwaway boolean locals. I want the class cleaned up to match its sibling, with plain field names and a direct condition. This is purely a readability change: debounce timing, cancellation and weak-target behaviour must stay exactly as they are.

Today `DelayAction` stores the callback's `MethodInfo` and, when `action.Target` is non-null, wraps the target in a `WeakReference<object>`. It creates a `Timer` whose callback is `OnTimerElapsed`. `InvokeAction` cancels and then re-arms the timer with `DelayMilliseconds` as a one-shot, so repeated calls keep postponing the callback. `CancelAction` disables the timer with a due time of -1. When the timer fires, `OnTimerElapsed` cancels, then invokes the method if there is no target reference or if the target is still alive. The logic is sound. The problem is the noise: the "2"-suffixed fields, `flag`/`flag2` locals that just copy `action.Target != null`, and a null-forgiving `!` that is needed only because the compiler cannot tell through those locals that the value is non-null.

I am renaming the fields to `delayInMilliseconds`, `targetReference`, `timer` and `callbackMethod`, which is what the parameterized variant already uses, and checking `action.Target != null` directly in the `if`. I considered pulling the shared timer and weak-reference code into a common base class. I'm leaving that out here, because the two classes differ in how they invoke the callback and I want a change that carries no risk to behaviour. The sibling class gets the same flag cleanup around `pendingParameter` so the two stay parallel.

Because the fields are private, nothing outside the class should break, but I'll still search the project for any reflection on the old names. Tests should pin down the following: a callback fires once after the delay, calls made 100 ms apart keep postponing it, `CancelAction` suppresses it, and a collected instance target leads to a skip while a static callback still runs.